The comment above the scoreboard page's store and show helpers runs onto long lines that are hard to read and that overrun the file's usual width. It should be split over shorter lines with the wording unchanged, so the file stays easy to read and consistent.

The comment above OptionsScoreboardPageStoreSettings and OptionsScoreboardPageShowSettings explains that the scoreboard page edits the scoreboard of the grid's selected row. The store helper takes the controls' values through CWndUpdateData with 1. The show helper calls it with 0 and then applies the enabling rules. The text is right, but it is packed into two long lines, and the break lands in the middle of the sentence about the first helper. That makes it awkward to read.

I'm keeping the wording exactly as it is and only re-wrapping it. The first line states what the page does. Each of the next two lines names one helper and its role, so they line up with the two methods directly below. The code itself stays untouched, so behaviour does not change and there is nothing here for a test to check. The other files going into the same change will probably need the same comment-width treatment, and I still need to look at them.